Callers in the software-loading code refer to a "Net" bundle source and ask a software bundle whether loading it also upgrades the radio. Neither name exists, so those callers do not build. Make both usable without changing the meaning of the existing source values.

The bundle-source enum in the SoftwareLoading namespace has a WebSL member and ends with Local. Its comments say GetBundleSummary's allowWebSL flag decides whether WebSL bundles are considered. The bundle interface exposes properties such as UpgradeEligible, but nothing about radio upgrades. The callers use Net for the WebSL source and read a RadioUpgrade property, so they cannot compile. I will give WebSL a second name, Net, with the same value. I prefer this to renaming WebSL, which would break every existing user and the allowWebSL wording. Net is an explicit alias appended after Local, so Local keeps its number. One edge case: two names now share one value, so ToString or Enum.GetName on that value may return either one. Any logging or persistence that uses the name should be checked.

For the interface, I will add a read-only bool RadioUpgrade, documented as true when loading the bundle also upgrades the radio. Adding a member to an interface forces every implementation, including test doubles, to supply it. I still need to find those implementations and decide what each returns, probably false unless the bundle data says otherwise. Tests should check that Net equals WebSL, that Local's value is unchanged, and that each implementation reports RadioUpgrade consistently with its bundle contents.